The painting code in the custom arrow-button control and the image combo box uses throwaway local names like `bounds2` and `rect2`. When reading the paint logic, you have to trace each one back to know whether it holds the inset icon area or the control's client area. Rename these locals so their purpose is obvious. Painting behaviour should stay exactly the same.

In the button's paint handler, `imgBounds` is first placed according to the alignment. It is then copied into `bounds2` and inflated by -2, so the icon is inset 2 pixels on each side. When enabled, the arrow image (up or down, blue when focused, chosen by `mState`) is drawn directly into `bounds2`. When disabled, it goes into an offscreen bitmap at `bounds2` minus `imgBounds`' origin, and `ControlPaint.DrawImageDisabled` paints that bitmap. The name `bounds2` says nothing about what the rectangle is: the icon's drawing area inside the image box. So I'll call it `iconBounds`. The combo box paint routine has the same problem: `rect2` is just a copy of `ClientRectangle`. It's used for the background fill and the vertically centred 16-pixel item band, then inflated by -1 for the focus rectangle, so `clientRect` fits it.

This is a pure rename. Every use of each variable has to change together, including the offset arithmetic in the disabled path and the later `Inflate` call on the focus path, or the code won't compile. I'm not touching the stray double semicolon or anything else, to keep the change purely cosmetic. A test, if any, only needs to confirm the rendered output is identical in the enabled, disabled and focused states.